The fridge test only checks that hunger doesn't go up after a click that merely closes the fridge. That is weak: it never shows that eating actually works. The test should prove that clicking a food item in the fridge feeds the player, with hunger landing in a definite range.

Right now the test closes the fridge door and saves the current HungerController.hunger. It clicks the empty "Fruit" slot, which only closes the fridge, runs 60 frames, and asserts that hunger is at most the saved value. That assertion passes even if food does nothing at all, so the eating path is not covered. Its outcome also depends on whatever hunger the earlier steps left behind.

I'll set hunger to a known 50 in place of reading it. After the slot click closes the fridge, I add a foodClick object under "fridge/items/fruit" with type "fruit" and click it. Then I assert hunger lands in a tight range, 64.5 to 65 after the 60 frames, the same style the sleep check above uses. I still need to confirm the fruit's real hunger gain and any per-frame drain, so that these bounds match the code rather than a guess.